The correspondence-import code in the scheduler compares the object type against bare numbers such as 5 and 10. It also writes a document type of 2 and requests the document schema by casting the number 6 to an operation. A reader cannot tell what these numbers mean without looking them up. If the underlying values ever change, this code silently drifts out of step. I want these spots to refer to the named project, site-engineering, correspondence and release values the project already defines. Behaviour must stay exactly the same, so the code reads clearly and stays tied to one source of truth.

Today the method decides whose ID becomes iTargetObjectID by testing iObjectType against 5 and 10. For 5 it takes iProjectID, and for 10 it takes iGenokey. The same literal 5 picks the project-specific SQL built into psSQL[0]. It appears again in the test that decides whether to call LinkCorrespondenceToProject, where it sits alongside 1. When filling the document row, DOC_TYPE is set to 2. The release schema is fetched with GetSchema_Document((NucleusEnumerators.Document.Operations)6, ...). None of these numbers explains itself, and the cast from 6 is the most opaque of them.

NucleusEnumerators already has names for these ideas: ProcessType.PROJECT, ProcessType.SITEENGG, Document.DocumentType.Correspondence and Document.Operations.Release. I will use them in place of the literals. For the integer comparisons and the DataRow assignment, I wrap the enum in Convert.ToInt32 so the types still line up with iObjectType and the column. For GetSchema_Document I pass Operations.Release directly, since the parameter is already that enum type and the cast becomes unnecessary. I could define local constants in this class instead. That would only duplicate the enumerator and could drift from it, so referencing the enum is better.

The key risk is that the named members must carry exactly the values the literals had. PROJECT should be 5, SITEENGG 10, Correspondence 2 and Release 6. I infer this from how the code is used, but I still need to confirm it against the enum definitions before relying on it. If any value differs, this becomes a behaviour change rather than a readability fix. The `iObjectType == 1` branch in the project-linking condition also needs a look. I am not certain which ProcessType member, if any, it corresponds to, so I am not replacing it here.

A test should pin down the behaviour. For object type 5, the target ID is the project ID and the project query path is taken. For 10, the target is the genokey. The inserted document row gets DOC_TYPE 2, and the release schema request uses operation 6. The results should match what the current literals produce.